The Local tests can't exercise code that talks over HTTP without reaching a real server. Tests need a way to stand in for the network: answer each request with a canned response and record what was sent. That way the Local rules can be checked offline and deterministically.

Today the shared test helpers file only holds `Temporal`, a disposable temp directory with an indexer for paths. The new Local rule tests, such as `ReglasLocalTests`, cover FIEL resolution, and probably also code that sends requests through an `HttpClient`. Nothing lets those requests run without touching the network. The usual seam for this is an `HttpMessageHandler` passed to `HttpClient`. So I'm adding a sealed handler built from a `Func<HttpRequestMessage, HttpResponseMessage>`. It records every request in a public list and returns the function's result through `Task.FromResult`. A per-test delegate is enough, and it's simpler than a mocking library or an in-process server.

I'm also adding a static `Texto` helper that builds a response with a status and a UTF-8 body, with `text/plain` as the default media type. That keeps the fixtures short. One edge case: the handler records the request object itself, and since HttpClient does not dispose request content after sending, a test can still read the body after the call returns. Tests should check the URI, method and headers in `Peticiones`, and how many requests were made.